UI tests that open a dialog modally can hang forever. This happens when a step fails to close the dialog, or leaves a message box or file picker open. The test run then never finishes. Any stuck test should fail or move on after a bounded wait instead of blocking the whole suite.

Right now ShowDialog shows the form modally and runs the steps once it is up. If the steps leave the dialog open, it returns None and closes the dialog itself. That only covers the case where the steps themselves finish. If a step waits on a nested modal, such as a message box picked up through OnNextDialog, or a file dialog that PickFile never closes, the modal loop never returns and the test hangs. My plan is to wrap the existing body, renamed to ShowDialogSteps, with a System.Threading.Timer. The timer starts after 20000 ms and then fires every 1000 ms, and each time it closes the newest open form. Closing the newest form first unwinds nested modals from the inside out, so the outer dialog can then close on a later tick.

The timer runs on a pool thread, so the close has to go through BeginInvoke. It should only do that when IsHandleCreated is true, because a form without a handle cannot be invoked. The using block disposes the timer when ShowDialog returns, although a callback that is already queued could still run once. OpenForms presumably already exists in this helper class; I still need to check that it returns forms in opening order, since LastOrDefault depends on that. A test should show that a dialog left open, with a never-closed message box inside it, still returns within about the timeout.